Tapping "Download the nomination form" on the IGCC page only hands over the relative asset name "Docs/igcc_sharja.docx". That name is not a file anything outside the app bundle can open. The form should be opened from a real, existing file path so users actually get the document.

Right now the test pulls the opened target out of the phone output with "opened (\S+)" and expects exactly "Docs/igcc_sharja.docx". To prove the asset exists, it walks up from AppContext.BaseDirectory until it finds SELRIREN.sln, then checks under src/Droid/Assets. So the test only confirms that the asset sits in the source tree. It says nothing about whether the app handed a usable file to whatever opens it. The download path needs to resolve the bundled asset to a concrete file on disk and open that. That fixes it for real, rather than just making the string look like a path.

The test should pin down two things. The reported path must end in Assets/Docs/igcc_sharja.docx, built with Path.Combine so separators match the platform. A file must also exist at that exact path, which lets me drop the solution-root search. A full path can contain spaces, so the capture widens from \S+ to .+ to take the rest of the line.